Across the library and its tests, the code spells out generic collection types with their full namespace, as in System.Collections.Generic.List, Stack, Dictionary and IEnumerable. In a few files the same type is written both short and long, and System.Action also shows up fully qualified. This makes lines long and the code noisy, and it reads as if something different were going on. I want the collection types and Action written in their short form everywhere, with the needed using directives in place, and no change in behaviour.

In the test helper file, each generic collection type carries its full System.Collections.Generic prefix. TopPopup reads UnifiedPopup's private popupStack through a Harmony FieldRefAccess typed with the fully qualified Stack of PopupBase. The fake providers hold List or Dictionary fields where the namespace appears on both the declaration and the constructor: NoticeSink.Seen, DialogSink.Shown and Hidden, HudLog.Calls, GaugeLog.Calls, and SlotStore.Items. The file opens with using directives for System, System.IO and System.Linq but has none for System.Collections.Generic, which is why the long names are there.

Nothing is broken. The issue is readability and consistency. The dialog code in the API already declares Opened as a plain List of Dialog, yet Release and Replace right next to it use the long form, and the Stack field ref there does as well. I want one style. The fix is to add the using directive wherever it is missing and shorten the names. I could alias individual types instead, but a normal using matches how the rest of the code looks. In the API files the short List already compiles, which probably means the directive is already present in them, so I only need to shorten names there. Test files that lack the directive get it added.

The part I have to watch is name collisions. A bare Stack could be read as something other than the BCL type. In the dialog code there is a static field named Stack, declared as a FieldRef over Stack of PopupBase. Inside its own type argument, C# resolves a name in type context to the type, so that should still compile, but I want the build to confirm it. In the test helper, a Unity or game type called List or Dictionary would be ambiguous, and the compiler would report that. StubBridge turns System.Action into Action, which needs using System and no local Action type in the file. The Owners cast in the plugin test becomes IEnumerable of string, which needs the new directive in that file.

The other affected files are the dialog internals, the container dock registry, several test files and StubBridge. The edit in each one is the same mechanical shortening. Member names, field visibility and initial capacities such as 2 and 4 stay as they are, so no behaviour and no public signature changes. Release still returns null when there are no orphans.

No new test is needed. The existing suite compiling and passing is the check. The tests that exercise TopPopup, the sinks, SlotStore and the reload test that checks patch owners should behave exactly as before. A clean build with no ambiguity errors is what shows the shortened names resolve to the same types.